In the Adobe Reader install handler, the local variable holding the download folder is named `myDocPath`, but it actually holds the roaming ApplicationData folder, not My Documents. The name should match the folder so readers are not misled about where the installer is saved.

Right now `SetAdobeBtn_Click` takes the folder from `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)` and stores it in `myDocPath`. It then combines that with the installer file name to build `installFile`. The name `myDocPath` suggests the Documents folder, which is wrong. Anyone debugging a missing download would look in the wrong place. It also hints that the wrong `SpecialFolder` is being used when it is not. The probable cause is that the variable was once tied to Documents and the name was never updated.

I am keeping the ApplicationData location and renaming the variable to `appDataPath`, so the name matches what `GetFolderPath` returns. The other choice would be to change the folder to Documents to fit the old name, but that would change behaviour. This is a rename only, so the path stays identical. The only other use of the variable in the handler is the `Path.Combine` call that builds `installFile`, and that gets the new name too. There is no new behaviour for a test to pin down beyond the build still compiling.